Several game-over tests wait a fixed 0.6 seconds for the player to start after the Game scene loads, then act on the player. They should wait until the player is actually playing, so they stop relying on a timing guess and fail with a clear message if play never starts.

In the retry test, the test waits for GameOver to be gone and Game to be present. The continue test does the same once the popup is gone and a Player exists. Both then call Host.Run(0.6f) before poking the Player: one sends a meteor collision, the other checks planetPos.y. The 0.6 s is only padding over the roughly 0.5 s start delay before the player plays. If that delay or the frame timing shifts, a collision could land before isPlay is set and be ignored, and the test would fail in a confusing way.

The base test class gets a shared helper, Playing(). It finds the Player, runs frames until its isPlay field is true (giving up after 2 s), and returns that Player. StartGame and a start test move to it. Here I replace each Run(0.6f) plus Find<Player>() pair with Playing(), so the wait ends on the real condition. If play never begins, the assert fails there. The checks after it, such as the Main scene transition and planetPos.y being 2, stay the same.